The wave loads inputs (seabed level ZSeaBed, period T, height H and angle Theta) are tagged with generic or borrowed value kinds: plain Length for the seabed level, Tp and Hs for the period and height, and a shared Theta. Whatever depends on that kind cannot tell these fields apart from unrelated ones, such as a spectral peak period, a significant height or any other length. Each wave loads field should carry its own kind. The seabed level should be a level like the other Z inputs. Validation, display format and error messages must stay as they are.

Today every property in the wave loads view model passes a DataValueType into two places: CheckFieldInError in the getter and SetPropertyNew in the setter. ZSeaBed uses DataValueType.Length, T uses DataValueType.Tp, H uses DataValueType.Hs and Theta uses DataValueType.Theta. The validators (CheckZSeaBed, CheckT, CheckTheta), the NaN fallbacks, the error strings from LanguageProvider and the formatting (FromMetersOrFeet with "N2"/"F2", FromSeconds("N0"), FromDouble()) are separate from that tag.

The trouble is that these tags describe a broad kind of quantity, not the field itself. Tp and Hs name a peak period and a significant wave height, which the deterministic wave loads T and H are not. Length is shared by other lengths in the application, such as the anchor LFree. Anything keyed on DataValueType, probably per-field behaviour such as range hints, help text or how a field is identified, would treat these inputs like their namesakes elsewhere. The sheet pile view models have the same problem. The strut, anchor and tie rod Alpha fields use Angle or Double, LFree uses Length, FtSer uses ForcePositive, and the Z fields are split across LengthPositive and Depth.

I am giving each wave loads field its own entry. T becomes WaveLoadsT, H becomes WaveLoadsH and Theta becomes WaveLoadsTheta. ZSeaBed joins the other level inputs under Z, the same kind I am giving the strut, anchor and tie rod Z fields. ZSeaBed is an elevation like those, so one shared Z kind is better than a wave-specific one. I considered a simpler route: rename or reinterpret Tp and Hs in place. That would silently change every other field already using them, so new per-field entries are the narrower move. Adding a separate validator or per-field error handling would also work, but it goes beyond what this needs. The check delegates and messages already carry that information.

The value type is all I am changing. The getters and setters keep the same validator calls, the same conversions to meters and seconds before checking, the same NaN fallbacks, the same error message keys and the same Messenger notifications. H is still checked through CheckT, in meters. That pairing looks questionable and deserves its own look, but I am not changing it here. The DataValueType enum itself needs the new members: Z, WaveLoadsT, WaveLoadsH, WaveLoadsTheta, StrutAlpha, AnchorLFree and Rsls. Every switch or lookup over DataValueType also needs checking, probably including unit conversion inside SetPropertyNew, so the new members resolve the same way their predecessors did.

Edge cases follow from that lookup. Z and WaveLoadsH must still be treated as lengths, so that feet input converts to meters before CheckZSeaBed or CheckT runs. WaveLoadsT must still parse as seconds, and WaveLoadsTheta and StrutAlpha as unitless doubles. If any switch falls through to a default for an unknown member, values could be misparsed or rejected silently. Z also replaces LengthPositive and Depth in the sheet pile files, so any behaviour that depended on those for Z fields has to be checked and carried over, or deliberately dropped.

Tests should pin down a few things for each wave loads property. A value typed in feet or meters should store the same meters as before. Invalid input should put the field in error with the same WaveLoads error text. NaN should still be the fallback. The field should report its new DataValueType. A round trip through the getter should keep the "N2"/"F2" and "N0" formats. Similar checks for the strut and anchor Z and Alpha fields would catch any switch that missed a new member.